The activator-handling code no longer builds. It still names the macro sequence type through the old reWASDCommon.Enums path, while that enum now lives under reWASDCommon.Infrastructure.Enums. The Hold and Release activator checks should compile again and keep exactly the same behaviour.

In the Hold and Release cases, the code breaks out when the binding has a non-empty one-time macro or carries turboFlagForCompiler. As the comment says, && binds tighter than ||, so turbo alone is enough to skip. The only fault is the qualified name reWASDCommon.Enums.MacroSequenceType, which no longer resolves now that MacroSequenceType sits in reWASDCommon.Infrastructure.Enums. ActivatorType is probably still in reWASDCommon.Enums, judging by the neighbouring code, so I leave those references alone.

I could add a using alias, but I will just fully qualify both comparisons to match the sibling files, which spell out reWASDCommon.Infrastructure.Enums. I keep the expression's grouping exactly as it is, without adding parentheses, so the turbo short-circuit stays the same. Other files that still use the old path need the same fix. A test should confirm that Onetime with a macro, and turbo without a macro, both skip in the Hold and Release cases.